The data-layer tests build the boot scene's tables by hand. They create the DB object themselves, set its DBType before it wakes, and add Language. The full boot-scene builder does the same thing its own way, so the two copies can drift apart. The first test also fills row objects through a private helper that copies what DB.CreateTable does, rather than testing DB.GetValue on its own. The tests should build the tables the same way the boot scene does. They should check GetValue's parsing directly. Comments that point to numbered issues or jobs should also go.

Today TablesScene.Boot calls TestGame.FreshStart and then builds a "DB" GameObject by hand. It deactivates the object, adds DB, sets DBType to the requested mode and reactivates it, then adds a "Language" object. It waits for DB.isCreateTables and asserts that the DB it made is DB.Instance. Host.BootScene.Build does its own bare version: it adds DB and Language with no mode set. So there are two ways to stand up the tables. I want one method on the boot scene, Tables(mode), that both use. Build would call it with DB.Type.Linq, and Boot would call it with whatever mode the test asks for. Keeping the deactivate, set, activate order matters, because DBType has to be in place before Awake runs, the same way a scene's serialized value would be.

Once Boot no longer creates the DB itself, it has no local reference to compare against DB.Instance. So it returns DB.Instance after the wait. The DB.Type-specific tests further down still read the tables back through DB's getters, so they should still catch a wrong mode. The same move applies to Child. NewAction uses TestGame.Child today, and BootScene has a private Child(parent, name, active). I'll make that one public with active defaulting to true, so NewAction can call Host.BootScene.Child(target, function). I'm not removing TestGame.Child here. Whether other callers still depend on it needs a look.

The first test currently builds HeroAbility and Item rows and fills them through Fill. Fill mirrors CreateTable: it takes the column's current value, runs it through GetValue and wraps the result with xDataObject.CreateDataObject. That tests the row indexers and CreateDataObject more than GetValue, and it repeats DB's own logic inside the test. I'd rather call DB.GetValue with a default of each type: byte, uint, float, string and bool. The test should pin down that each result comes back as the default's type with the parsed value. It should also pin down that "1" and "0" parse to true and false, and that "true" throws FormatException. Once that test changes, Fill has no callers and goes away. I'll rename the test to say what it now checks.

The other test files move from JobCalls to game.Login and game.Send, and they import Host.BootScene statically. They probably use Child the same way, so this public Child serves them too. I'll also reword the header comments so they describe what is tested rather than pointing to issue or job numbers.